In the file copy loop, the byte count returned by each read is held in a variable named `i2`, and other files have similar numbered names. That makes the write and progress logic harder to follow. Locals should say what they hold, with no change in behaviour.

The copy loop reads into `block` with `f.Read(block, 0, block.Length)` and keeps the returned count in `i2`. Only when that count is greater than zero does it write that many bytes to `s` and add them to `sizeProcessed`. The progress comment that follows describes a 0-to-1 fraction based on bytes written. The name `i2` says nothing about its role, and a reader has to trace it back to the read call. I am renaming it to `bytesRead`. That is local only: every use stays inside the same block, the condition stays greater-than-zero, and the arithmetic does not change.

The same cleanup applies elsewhere. In the subject-info loading, `info2` becomes `subjectInfo`. In the lookup after `CreateFromNode`, `signal2` becomes `existing`. I am not reworking the loop or the progress calculation. That includes the noted case where a file that grows during the read can push progress past 1. A rename should carry no risk, so I will not add a new test. I only need to confirm the project still builds and the existing copy and load tests still pass.